The album view is now a user control, and its details rows have nothing to bind for the plain release type name or a readable album length. The model only offers the upper-cased release type. Rows should show the type as configured, not shouted, and the length as time, with hours only for albums of an hour or more.

The album model already has ReleaseTypeString. It runs TalrofenHelpers.ReleaseTypeToString on the cast ReleaseType and upper-cases the result, which suits badges but not the album details rows. TotalLength is held in seconds with no formatted form. I will add two read-only computed properties next to ReleaseTypeString. One returns the same helper output without ToUpperInvariant. The other passes TotalLength, cast to long, to TalrofenHelpers.FormatTime, and the flag that turns on hours is TotalLength >= 3600. So exactly one hour shows hours, and 3599 seconds does not. I am not putting a converter in XAML because the model already exposes display strings this way, and a property keeps the binding simple.

I have not checked whether changes to TotalLength or ReleaseType raise change notification for the new names. I need to check that before relying on live updates. The release type enum members are being renamed elsewhere, so the helper's mapping probably needs a look too. A test should pin down the 3599/3600 boundary and confirm that the unformatted name matches the helper output exactly.